The runtime code for saving results reads the "may results be saved to network drives" option under a different setting name than the settings page and the template loader. Each reads the same option under its own name: EnableNetworkDrive, AllowSaveToNetworkDrive or AllowSaveOnNetworkDrives. Turning network saving on or off should therefore change, in every place, whether a network share is offered as a save target. Users should not see one screen honour the setting while the run-time save path ignores it. In the same area, the coarse calibration protocol step is misspelled "Course" and should read "Coarse".

In the runtime view model, the save flow asks DriveManager.GetSuitableSaveLocation for candidate drives in two places. One is the loop that waits until a drive is available, and the other is the retry path that refetches the device list instead of using a cached drive. Both pass a boolean read from ConfigurationSetting.AllowSaveOnNetworkDrives. The settings part passes EnableNetworkDrive to the same kind of call, and the template loader uses AllowSaveToNetworkDrive. These look like three names for one user-facing option. If they resolve to different stored keys, which seems probable, the user's choice reaches only some callers. I am moving every caller to a single setting, NetworkShareSaveSelection. Aliasing the old names to it would keep the confusion alive.

Both runtime call sites have to switch together. Otherwise the first scan and the retry could disagree about whether a network share is allowed. The project-wide effort also brings the email, auto-name and tray-temperature readers onto consistent setting names. I still need to check whether existing stored configurations hold values under the old keys, because a renamed key could fall back to a default and silently change behaviour on upgrade.

The ProtocolSubInstruction member CourseCalibrate becomes CoarseCalibrate. It must still dispatch to ProcessCoarseCalibrate and must still count in the check that groups the calibration sub-instructions. I need to confirm that scripts or saved protocols do not store this value by name, because a rename would break parsing them. A test should pin down three things. With the network option off, neither runtime path offers a network drive, and with it on, a share is offered when one exists. The coarse calibrate step still routes to its handler and is still classed as a calibration step.